CompletedStage's difficulty is typed through a file-local alias named StageDifficultyManager, which suggests a manager class when it is really just the stage difficulty enum. The code needs a doc comment to explain the name. Readers should see the real enum type directly, so the constructor and field read plainly.

At the top of the file, a using directive aliases SrpgPacket.Common.E_STAGE_DIFFICULTY as StageDifficultyManager. That alias is the declared type of the CompletedStage constructor's diff parameter and of the public Difficulty field. The alias is misleading enough that someone added a summary comment on the constructor just to say it is not a manager type. The alias lives only in this file, so removing it affects nothing else. The class already sits in SrpgPacket.Common, where E_STAGE_DIFFICULTY is declared, so the enum name resolves without a using.

I could rename the alias to something accurate, but a local alias for an enum in the same namespace adds nothing. Using E_STAGE_DIFFICULTY directly is clearer, and the explanatory comment on the constructor can go with it. The compiled types are identical, so serialization and callers are unchanged. A build is the real check. No behavioural test is needed beyond confirming that Difficulty still round-trips through the constructor.